In AnswerSlot's two press handlers, the local that holds the found GamePlayScene is called "gsp". The abbreviation is cryptic and doesn't even match the type's initials. It should get a clear, descriptive name, in keeping with the wider cleanup of unclear local and field names across the game scripts, so readers don't have to decode it.

Both press handlers in AnswerSlot return early when lockingPress, revealed or corrected is set. Otherwise they look up the scene with FindObjectOfType<GamePlayScene>(), store it in a local named gsp, and call PressAnswerSlot(this, true). The name gsp reads like a typo of "GamePlayScene", and elsewhere the code already uses the descriptive form, for example the gamePlayScene comparison in AppDirector. Renaming the local to gamePlayScene in both handlers lines it up with that convention.

I'm deliberately not merging the two handlers or caching the lookup in a field. That would change when FindObjectOfType runs and what happens if the scene object isn't present, which goes beyond a naming cleanup. The guard clause, the lookup and the arguments stay exactly as they are. A test only needs to confirm that a press still reaches PressAnswerSlot with the slot and true, and that locked, revealed or corrected slots are still ignored.